The Score component works, but several of its names make the logic hard to follow and risky to change. The flag that stops jump points from being counted twice in one airtime, the pair of fields that make a trick code wait briefly before it joins the list, the "previous code" variable in the combo counter, and the flag that means "every stored code matched" all have short or misleading names. Some local component references are also vaguely named. Please give these clear names that say what they hold, and update the nearby comments. Scoring, combo counting and result reporting must behave exactly as they do now.

Score's logic is sound, but several names hide what the code does. In CurrentScore, fU is checked and set in each num_spin branch. Its job is to add one jump's points once per airtime, and the landing reset clears it next to the trick array, sum and last. In the trick-collection block, deltaTrick and deltaTime record a newly seen num_trick and the Time.time it first appeared. The code is appended to trick only after it has held for more than .1f seconds and differs from last. Then there is delta in CheckCombo, which holds the previous distinct code while counting, and stop in the GOB check. stop starts at 1, drops to 0 on any mismatch, and a value of 1 leads to sendResult(0). So stop actually means "all matched", which is the opposite of what the name suggests.

Nothing here is broken. The cost is understanding. "delta" suggests a difference, not a pending value or a previous one, and "stop" reads backwards from what it means. I'll rename fU to jumpScored, deltaTrick and deltaTime to pendingTrick and pendingSince, delta to previous, and stop to matched. The locals gui, script and res become damage, ads and restart, after the components they hold. The comments that mention fU and stop change with them, so the prose and the code agree.

I'm keeping this a pure rename. It is tempting to turn matched into a bool, or to pull the debounce into a helper, or to tidy the repeated `&& !fU` checks in the jump branches. Each of those changes behaviour-bearing lines, and then a review can no longer be a straight rename check. Every comparison stays the same: the .1f window, the `<=` inside the negation, the `-1` start value for previous, and the multipliers 90 and 1.7f. That keeps the review mechanical.

Score is a partial class, so other parts of it could use these private fields. I need to search the whole project for fU, deltaTrick and deltaTime before I rename them. A missed reference won't compile, which at least makes it loud. The locals and delta/stop are method-scoped, so they carry no such risk. The fields are private and carry no SerializeField attribute where they are declared, so Unity probably has no stored inspector values tied to the old names. Still, I should confirm no scene or prefab expects them. The debounce reset that sets pendingTrick to 0 must stay inside the same reset branch, alongside last, lastBar and lastWhip.

Some edge behaviour has to survive unchanged. In CheckCombo, trick[0] is counted on its own, and the loop then counts only entries that differ from the one before. Repeated codes therefore still collapse, and the `-1` start means the first nonzero trick[1] always counts. In the GOB check, int.Parse still throws on a non-numeric stored part, and a value mismatch in any compared slot still sends the failure result. For jumps, each num_spin/standLeg combination still adds its points only while the flag is unset.

There is no new behaviour to test, so the aim is to confirm nothing moved. The project must compile with every partial part included. In play, a single jump should score its points once per airtime, and the flag should clear only on landing. A trick code held for .1 seconds or less should not be recorded, while one held longer should be recorded exactly once. Repeated consecutive codes should not raise the combo count. A stored GOB sequence that matches should send result 0 and one that doesn't should send 1, and the death and restart paths should still reach UpdateDamage, ShowAd and RestartLevel.